The micro content editing code carries locals with confusing or leftover names and a few clumsy statements. Examples are `microContentNode2`, `nodeIAmAbout` and `itsAlternative`, a redundant `id = ++id`, and a throwaway copy of the format template. These make the code harder to read and review. I want clearer names and simpler statements across the micro content editor sources, with no change in behaviour.

In this file, the index lookup for a `MicroContentPhraseNode` stores the root node in `microContentNode2`. The phrase-edit dispatcher pattern-matches into `nodeIAmAbout` and `itsAlternative`. The unique-name loop does `id = ++id`, which is legal but reads like a mistake. It also copies `template` into a local `name` on every iteration for no reason. I'm renaming these to `rootNode`, `microContentNode` and `alternativeNode`. The increment becomes a plain `id++`, and `GetModelPhraseIndex` gets `string.Format(template, id)` directly.

The loop logic must stay exactly as it is. `id` is still incremented before each lookup, the loop still ends when the index is -1, and the returned string is still `string.Format(template, id)`. The pattern-match order and the `IParentNode is MicroContentNode` guard also stay put, so dispatch is unchanged. I'm not restructuring anything beyond names.

The same cleanup goes into the related files. There I fix misspellings like `dependecyObject`, `rsponseSelections`, `updatesMetaTagsDocument` and `mutableCollectiion`. I rename the vague `e` locals that aren't event args, and the misnamed `MicroContentUnlinkDialog_Loaded` handler in the select dialog. That handler is wired only through `this.Loaded +=` in code. I should still check for any XAML reference before renaming it, because one would break the build.

Existing tests over the unique-name generation and the phrase index lookup should pass unchanged. A useful pin is that the generated name skips taken ids and returns the first free one.